The player's slot saves (position, settings, per-slot values) are stored in a different folder from the item saves. So starting a new game leaves the old slots behind and the two can drift apart. All save data should live in one place, so that "New" really starts afresh.

Right now PlayerSaveManager writes one .sav file per slot, plus settings.sav, under persistentDataPath in its own hard-coded "saves" folder. The item database keeps its data elsewhere, in the folder named by ItemDatabase.saveFolder. Whatever clears or prepares the item saves for a new game therefore never touches the player's slot files. A restarted game then picks up the old player position. A loaded slot can also pair its place with inventory data that belongs to another slot.

Rather than adding a second deletion path or keeping two folder names in step, I'll make PlayerSaveManager's folder constant refer to ItemDatabase.saveFolder. There is then a single source for the path. That field has to be a const string for this to compile, so I need to check it. Files already written under the old "saves" folder will no longer be found; that probably needs no migration, but I should confirm. The header comment should name the shared folder. Tests should pin down two cases. After a save and a restart, New puts the player back at the starting position. Loading a slot brings back that slot's inventory, not the autosave's.